Flown-carrier remarks are matched too loosely. Any segment remark that merely begins with FCC or FCN is treated as an override, so unrelated text or one with no '/' can break the scan or give a wrong carrier. Only true FCC/ and FCN/ remarks should count.

Today the loop over BookingFile.ItineraryRemarks accepts any remark on the segment whose text starts with "FCC". It then splits on '/' and takes element [1]. A remark like "FCCX" or plain "FCC" has no second element, so indexing fails. The old comment admits that such a remark "stops the scan", which probably means later valid FCC/ remarks are never reached. The FCN branch has the same loose "FCN" prefix test before taking text[1] as FlownCarrierName.

I could guard the split length after matching. But the remark format is defined as FCC/<code> and FCN/<name>, so requiring the slash in the StartsWith test says what the remark must look like. That also guarantees the split yields a second element. Last-match-wins stays as it is, and I drop the stop-the-scan wording. A test should put a slash-less FCC remark before a real FCC/ one on the same segment. It should check that the override still applies and that nothing throws.